The video output format drop-down on the main form is named comboBoxVideoOutputFotmat, a misspelling of "Format". The typo appears in every preset menu handler that sets the output format and in the comment explaining how enum values map to combo box positions. It makes the control harder to find by search, invites new code to copy the wrong spelling, and looks careless next to correctly named controls like comboBoxVideoResolution. The control should be called comboBoxVideoOutputFormat everywhere. No user-visible behaviour should change.

Every preset handler in this file follows the same pattern. It assigns an enum value to a field, then sets the matching combo box's SelectedIndex from that value cast to int. It does this for format, resolution, bitrate and the rest. The first statement in each handler writes m_video_format and pushes it into comboBoxVideoOutputFotmat. The explanatory comment near the top names that control too. The format control is the only one with the misspelling. The resolution control and the others read correctly.

The problem is only the identifier. The handlers behave correctly, but anyone searching for "OutputFormat" misses this control entirely. Form1 is a partial class split across several files: the Sony Ericsson and Samsung presets, the PS3 and Xbox presets, and the h264AVCHD and HD presets. Each of those files repeats the same misspelled reference, so a partial fix would not compile.

I am renaming the control itself rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one control and keep the typo alive in the designer. A plain rename keeps one name. Because the handlers reach the control through a field on the form, a missed reference is a compile error, not a silent runtime fault. That makes the rename easy to check.

Several other places need the same edit. The main preset file needs it in each handler and in the comment. The other partial files need it at every assignment. The designer code that declares and initialises the field also needs it, along with any Name property string and any event hookup whose handler carries the old spelling, such as a SelectedIndexChanged method. I still need to look there, because the designer is where a stale name most likely survives. Using the IDE's rename keeps the designer and the .resx in step. Renaming only the field by hand could leave the resource keys pointing at the old name.

Nothing about behaviour should move. The casts stay exactly as they are, and each handler sets the same index from the same value. The comments' point still holds: assigning an index equal to the current one raises no SelectedIndexChanged. The mapping between enum declaration order and item order is a separate concern. I am leaving it alone so this edit remains a pure rename. The comment text changes only in the control name it mentions.

For verification, the solution must build with no reference to the old spelling left anywhere, including designer and resource files. A quick search for "Fotmat" across the project should return nothing. A check should also confirm that picking each preset menu item still selects the same format, resolution and bitrate entries as before. In particular the AVI, MP4, MKV, MOV and WMV presets should still show their formats. The 720p and 576p presets should still show vr1280x720 and vr720x576. The designer should open the form without errors.